When nomenclature items are imported with advanced logging on, the import lists form refers to the add and modify action sources by names that no longer match the action-source enumeration. The log should record edits and additions under the enumeration's current members so the project builds and logs correctly.

When logAdvancedData is set, the import lists form logs two kinds of change. For an existing item it sets action to TNomenclatureActionSource.USER_MOD_ITEMS, with actionName "E" and oldNomenclatureID taken from row("NomenclatureID"). For a new item it sets action to USER_ADD_ITEMS, with actionName "A" and the ID read from dbApplication.Identity("goods") after the INSERT. The same problem shows up in the other forms that change alongside this one: references to TOperationState and PermisionType are spread over several differing member names and are now brought onto a single name each (Edit and Available). I expect the action-source references here drift the same way. The enumeration probably exposes Edit and Add, so the old names no longer resolve.

I will point these references at Edit and Add. I will not add alias members to the enumeration, because aliases would keep the naming split alive. The actionName letters, the ID sources and the order of the reads stay as they are. Any other uses of the old TNomenclatureActionSource names elsewhere in the project still need a look. A test should check three things: the project builds, an edited item is logged with the Edit source and "E", and an imported new item is logged with the Add source, "A" and the freshly inserted goods identity.